When the parameter-up member screen opens, the info panel is initialised as if card 0 were selected rather than showing the "nothing selected" state. The panel should start from the no-selection value so that it shows the empty state until a card is actually chosen or preselected.

In the CreateCard completion callback, the code runs m_paramInfo.Init with the button group's grayed-out handlers and then calls m_paramInfo.SetInfo(0L). Only after that does it read GetBaseCardNum from AppSceneMember to apply a preselected card. The class already has a NonSelectNum sentinel for "no card selected", but this initial call bypasses it and uses the literal 0. Card number 0 is probably treated as a real index rather than as the empty state, so the panel briefly, or permanently when nothing is handed over, shows card 0's data. The existing comment even says it starts from 0 rather than NonSelectNum.

The fix is to pass NonSelectNum and update the comment. I'll leave the zero check on _baseCardNum alone, because there 0 means "nothing passed from the previous screen", which is a different meaning. A test should open the screen with no base card and confirm the info panel is empty. With a base card set, the panel should still end up showing that card.